The camera-follow script reaches positions through redundant hops like `target.transform.position` and `FindObjectOfType<FINISH>().gameObject.transform`, even though `target` and `cup` are already Transforms. This is noisy and confusing to read. The code should say what it means, with camera behaviour left exactly as it is.

In CAMFOLLOW, `target` is assigned a Transform by gamemanager and `cup` holds a Transform. Yet Start computes `offset` from `target.transform.position`. It fetches `cup` via `FindObjectOfType<FINISH>().gameObject.transform`. LateUpdate uses `target.transform.position` and `cup.transform.position` too. Calling `.transform` on a Transform just returns itself, and going through `.gameObject` to reach a component's transform is a wasted step. Nothing is wrong in behaviour; it is clutter that hides what the types are. I am dropping the extra hops and reading `target.position` and `cup.position` directly. `FindObjectOfType<FINISH>().transform` is enough for the cup.

The lerp maths, the fixed x of 0, the `offset.z` depth and the +5 height above the cup all stay as they are. The same cleanup fits the sibling scripts, and those are changing alongside this one:
- In GROUP, the balls get `SetActive` called directly.
- In BALL, the doubled `gameObject` goes.
- In gamemanager, the list elements are used directly.
- In UIMANAGER, the panels and `mainLight` are used directly.

Before those edits go in, the GROUP and gamemanager collections and the UIMANAGER panels still need a check that they are typed as GameObject. A test only needs to confirm the camera still tracks the lowest ball and settles above the cup as before.